On the purchases dashboard (dashCompras), changing the requisition-status or business-segment filter does not reliably refresh the charts. Any change to either filter should reseed and reload the dashboard data right away, so users see the updated figures without pressing the button.

Both handlers, chkStatusRequi_SelectionChanged and chkSegmentNegocio_SelectionChanged, take the DataContext as a dashboardViewModel, call SeedData(0) and then PageLoad(). The doc comment says each filter change should reseed and reload. The handlers are typed for SelectionChangedEventArgs, though. That type fits a selector-style event, but the filter controls, or the event they are wired to in XAML, probably raise a plain RoutedEventArgs. With that mismatch the handler can't be hooked up, or it only fires for one kind of interaction. I'm widening the parameter to RoutedEventArgs, the base type. It still accepts SelectionChangedEventArgs, so the handlers work whichever routed event is attached. Neither body reads anything selection-specific from e, so nothing inside the handlers changes.

I still need to check the XAML wiring for these two controls and make sure the event names match what the controls actually expose. A test should confirm that toggling either filter calls SeedData(0) and PageLoad() once per change, and that the charts reflect the new filter without pressing the button.